The random helper and MD5 helper in the battle simulator use meaningless local names like num, num2, num3 and array. That makes NextRange, ChancePercent and GenerateMD5 hard to read and review. The names should say what each value is, matching the naming cleanup across the simulator, and behaviour must stay exactly the same, since battle outcomes and flow hashes depend on it.

NextRange draws a uint from Next(), swaps min and max when min is larger, and returns min plus the draw modulo (1 + max - min). ChancePercent maps NextRange(0, 10000) into a 0–100 float with two decimals. It rounds the requested percent to two places away from zero and checks whether the roll is less than or equal to it. GenerateMD5 hashes the ASCII bytes and builds a lowercase hex string. The only trouble is that num, num2, num3 and array tell a reader nothing. I'll rename them to rand, tmp, diff, chance and hash. That follows the cleanup in the simulator class, where wave, wave_copy and next_passive_skill_id replace similar names.

This must be a pure rename. Replays and CalculateFlowMd5 probably rely on seeded determinism, so the arithmetic has to stay identical. In ChancePercent I can drop the explicit (float) cast, because dividing an int by 100f already promotes to float and the value is the same. I won't touch the modulo bias or the int overflow when max - min is near int.MaxValue; those are outside this cleanup. A test should fix a seed and check that a sequence of NextRange and ChancePercent results, including a swapped min/max call, still matches the expected values. It should also check GenerateMD5 on a known string and on null input, which is treated as empty.